When a gateway is added through the add-module wizard, it is registered and its ROM is updated, but it is not moved to the system floor the way gateways should be. Gateways registered this way end up on the wrong floor. Every wizard path should place them on the system floor when registration finishes.

FinishRegistartion is the last step of every wizard path. Today it marks the selected device as registered, updates its ROM and sends "DragAndDropFinished" so BrinotiaModel can release or keep its reserved object id. Nothing in it decides where the device goes, so a gateway is treated like any other module. Handling this in one place, right here, covers every path at once. Setting it separately in each path's completion handler would be easy to miss in one of them.

A device can count as a gateway in two ways. It can be a ZwirGateway instance, or RomHelper.VEIsGateway can report it from its veInVDProperties. I set ToSystemFloor from either test before the notification goes out, since whoever handles "DragAndDropFinished" probably reads the flag then, though that still needs a look. The flag is assigned on every call, so a non-gateway clears it and no earlier value carries over. The call also runs when registered is false, and I need to check whether the floor should still apply then. Tests should cover a ZwirGateway, a device that VEIsGateway reports as a gateway, and a plain module, and check the flag's value when the notification fires. The doc comment needs to mention the new system-floor step.